The test CompileThatNeverReportsBackEndsAtItsTimeout blocks the test thread with a synchronous Wait on the compile task and then reads its Result. That can tie up the runner or deadlock if the compile continues on the test's context. It should await the task instead, keeping the same 10-second cap and the same "timed out" check.

The test builds an LspCompiler, calls CompileAsync with a 200 ms timeout, then calls task.Wait(10000) and reads task.Result.SetupError to check for "timed out". Wait and Result block the calling thread. If the compiler's continuations need the thread the test runs on, which is probably the case when it is driven through a MonoBehaviour host, they cannot run. The test would then fail on the 10-second wait rather than pass. Blocking also holds a thread-pool thread while the test waits.

I am making the test an async Task. I race the compile task against Task.Delay(10000) with Task.WhenAny and assert that the compile task finished first. That keeps the 10-second safety net without blocking. After that I await the task to get its SetupError, which also surfaces any exception directly instead of wrapped in an AggregateException. The test still has to pin down two things: the compile completes within the cap, and its SetupError contains "timed out". The try/finally cleanup stays as it is.